Some of our compatibility helpers hide caller mistakes instead of reporting them. FillChar quietly cuts an oversized count down to the array length. IsRegistered swallows any failure, logs it and answers "not registered". IIf carries its own copy of logic the VB runtime already provides. I want these helpers to behave plainly, so that bad input or a failing registration lookup reaches the caller instead of being masked.

Today FillChar loops to Math.Min(Count, Arr.Length) - 1, so an overlong count fills the whole array and stops without any signal. I will loop straight to Count - 1. An overlong count then raises an index-out-of-range error at the first slot past the end, and a count of zero or less still does nothing. One side effect: a Nothing array with a non-positive count no longer fails, because Arr.Length is no longer read. A count of one or more still fails on the first write. IIf already takes both parts ByVal, so handing off to Interaction.IIf keeps the same result and the same eager evaluation while dropping a duplicate implementation.

IsRegistered wraps GetKeyStr, GetAppSerial and SLGen.GetAccessKey in a Try that logs to errlog.InfoLog and returns False. I will remove the wrapper so exceptions propagate. The comparison logic stays as it is. Call sites of IsRegistered probably need a look, to see whether any of them relied on it never throwing. Tests should check three things: FillChar fills only the first Count bytes when Count is within bounds, it throws when Count exceeds the array length, and IIf returns the correct part for True and False.